The test harness has no way to check what the game prints to the console, and no shared way to read the text of a named child object. Save and store tests need both. They have to assert which store item skus the game asks for, and read the price shown on a cloned store row. Without this they cannot cover the Amazon store flow, and every helper keeps its own copy of the same child-scanning loop.

Right now `Play.Launch` restores the game's statics from the initial snapshot and calls `Host.Launch()`. Nothing captures console output, so a test cannot see what the program logged, such as the item data request the Amazon store makes. I'll add a public `StringWriter Output` that `Launch` replaces with a fresh writer and passes to `Console.SetOut` before launching. That way each launch starts with empty output. This assumes the log path ends at `Console`, which probably holds but still needs a look in the host.

`Stat` holds its own nested loop that finds a sibling by name and reads `SpriteText.Text`. `MenuTests.Price` repeats nearly the same walk but reads `PlainText`. I'll pull out one helper, `ChildText(parent, child)`, that returns the named child's `PlainText` or null. `Stat` will then find the row with `Engine.scene.Find` and use the helper on the row's parent. That changes what `Stat` returns from `Text` to `PlainText`. This should only matter if stat values carry markup, so I'll confirm the existing stat assertions still pass. The helper takes a GameObject rather than a name because cloned store rows all share the name "StoreRow(Clone)". The new tests should pin the logged sku list and the " $1.99" price on the second row.